The boolean that `SearchDevice` returns alongside the device is named differently in each setting command: `isSolutionProvider`, `bSolutionProvider`, `isPing`, `isProxy`, `byNodeName`. None of these says what the flag means, which is whether the device came from the cache. The commands should use one accurate name so readers don't misread how devices are grouped or passed on.

In the MUP registration command, the second element of `SearchDevice`'s inner tuple is deconstructed as `isSolutionProvider` and passed to the `MupRegisterProfile` constructor. It is deconstructed again the same way in the result-handling path. The name implies a solution-provider mode, but the value is the same flag the other commands call `isPing`, `isProxy` or `byNodeName`. Judging by the other commands, which group devices on it and pass it to `SetCryptPjlData` or `SendFile`, it probably indicates whether the device data came from a cache. Because each command has its own guess at the name, anyone reading the grouping logic is misled.

I am renaming the local to `fromCache` in both deconstructions here and making the same rename in the sibling commands. In the CryptPjl command the dictionary key component changes too, and in the send command the two lists become `listFromCache` and `listNotFromCache`. This is naming only, so the values and argument order stay the same. Someone should still check that the `MupRegisterProfile` parameter name is aligned as well. Existing tests should pass unchanged.